The port search is only checked for the case where the device manager lists more COM entries than the system has ports. When it lists fewer, every system port must still appear. Any port that does have an entry must still show its description next to it, so users can tell their serial adapters apart.

The existing test writes ports.Length + 2 fake Win32_PnPEntity lines, clicks but_SearchPort and checks that list_Portlist holds exactly SerialPort.GetPortNames(). That covers only the surplus case. The opposite case, a single entry against possibly many ports, is where matching by position or by entry count would go wrong. So I extend the same test instead of adding a new one, and rename it to say it covers both directions. I build the single entry so it names the last system port in its final parentheses, but also carries a misleading "(COM9)" earlier in the text. The test should then pin two things. The last list item is that port, a tab, and the text with only the trailing port suffix stripped, so "USB Serial Port (COM9) " with its trailing space. And the port is taken from the last parenthesised name, not the first.

Indexing ports[ports.Length - 1] fails on a machine with no COM ports. So I wrap the test in using new Board(Board.Silent), which probably provides at least one port. I move the GetPortNames call and the first file write inside that scope so the board's port is counted.